Reading or writing this object's geometry through a stream currently closes the stream afterward. Callers that serialize several objects into one stream, or read further data after this object, fail. The stream should remain open and usable after ReadFromStream and WriteToStream return.

Right now ReadFromStream and WriteToStream each wrap the caller's stream in a BinaryReader or BinaryWriter inside a using block. Disposing those wrappers also disposes the underlying stream, and the comments on both methods say so. A caller that writes this object and then appends another, or reads past it, ends up working with a closed stream. The stream belongs to the caller, so this method should not close it. I'll use the constructor overload that takes an encoding and a leaveOpen flag and pass true. I could drop the using block, but then the writer would never flush, and nothing would mark that the wrapper's lifetime ends there.

I have to pick an encoding. For the reader I'll pass a plain UTF8Encoding. For the writer I'll pass UTF8Encoding(false, true), which writes no BOM and throws on invalid characters. That keeps the output matching UTF-8, which is probably the default these wrappers used before, though the point helpers probably write no strings anyway. I'll drop the outdated comments. A test should write two objects in a row to one MemoryStream, then read both back. It should also check that the stream is still open and its Position sits right after the first object's data.